Callers across the fiscal libraries still wrap SyriVia.Utils.SyncEmpresaID and SyncUserIDSistema in explicit (int) casts. We want these sync identities used directly, with matching types everywhere, so that a later type mismatch surfaces at compile time instead of being hidden by a conversion.

Today InfoNFe builds its userBO in a field initializer and casts both SyriVia.Utils.SyncEmpresaID and SyriVia.Utils.SyncUserIDSistema to int before assigning them to UsuarioBO.EmpresaID and UserID. The casts only make sense if those members are not already int. Once they are typed as int, which I still need to confirm in SyriVia.Utils, each cast becomes redundant noise. It would also hide any future change to the type, because an explicit numeric cast compiles quietly where a plain assignment would fail.

I'm dropping the casts rather than keeping them as defensive code. The point is to let the compiler catch mismatches. UserID is probably nullable, given the `??` fallback in another library, so assigning an int is fine there. I still need to check EmpresaID. Every other consumer needs the same cleanup, including the NFCom user factory, the ABRASF services and the worker heartbeat call, or the codebase ends up inconsistent. A test should pin down that userBO carries exactly the values of the two sync members.